The test fixture that sets up a logged-in app names its computed property for the per-version "new version shown" preference key `kNewVersionShowKey`. The `k` prefix is used in these tests for real constants, such as the view paths. This key is computed from `Application.version` at runtime, so the name misleads readers into treating it as a fixed constant. Rename it so the code reads honestly, with no change in behaviour.

Right now `kNewVersionShowKey` is a private static read-only property whose getter builds `Application.version + "_newVersionShowKey"`. Set-up calls `BRIRERELPlayerPrefs.DeleteKey` with it before logging in, and `Dispose` includes it in the array of keys that it clears through `PlayerPrefs.DeleteKey`. Elsewhere in the tests, `k` names things like `kLogin`, which read as constants for view paths. Putting that prefix on a computed property wrongly suggests the value is fixed. Changing the property to a const is not possible because it depends on the app version. So the honest fix is to rename it to `NewVersionShowKey` in the usual property style.

The rename touches three places in this file: the declaration, the set-up `DeleteKey` call and the teardown array. The getter body and the string it builds stay exactly the same, so the preference key written and deleted does not change. The property is private, so no other file should refer to it, though a quick search is worthwhile. No new test is needed. The existing fixture should still clear the key before login and again on dispose, and it should still compile and behave as before.